Renaming a project attachment through the mobile service fails when it runs on Mono. The `updateProjectAttachment` operation takes two parameters, the attachment key and the attachment data, both wrapped in the JSON body. Mono reads only one body parameter. The operation should work there the same way it does on .NET, so that mobile clients can rename project attachments.

Right now `updateProjectAttachment` is a POST with `BodyStyle:=WebMessageBodyStyle.WrappedRequest`. The dispatcher has to unwrap a JSON object that holds both `key` and `attachmentData`. On Mono that multi-parameter wrapped body is not supported: only one body parameter gets read. So the key or the `Allegato` comes through missing, and the rename fails. The other multi-parameter operations are being changed the same way, taking their scalar arguments from the query string. I'll follow that pattern instead of merging the two into a single DTO. A DTO would alter the method signature and the implementation.

I'll give the operation a `UriTemplate` of `updateProjectAttachment?key={key}` and drop the wrapped body style. Then `key` binds from the query string and `attachmentData` is the bare JSON body. The request and response formats stay JSON. Clients that currently post `{key:…, attachmentData:…}` will have to switch to passing the key in the URL and sending the bare `Allegato`, so the mobile client code probably needs a look. The implementation itself shouldn't need to change.

A test should POST over HTTP to `updateProjectAttachment?key=<id>` with a bare `Allegato` body. It should check that the response body is `true` and that the stored attachment name changed. It should start from its own project and attachment and remove them afterwards.